The string reader in the byte buffer handles its length in a type that doesn't match the buffer's int-based size and read position. It needs casts everywhere, and a large length can wrap when converted. Lengths should be plain ints so the bounds check and read agree.

Today the method reads a length into num, which is not an int, and casts it to int in three places: the bounds check against Size() minus GetReadPosition(), the copy loop, and the advance of the read position. Allocating the array uses num uncast. If num is wider or unsigned, a large value can turn negative or wrap when cast. The bounds check could then pass while the allocation and loop see different sizes. That is the mismatch I want gone. I plan to make the length an int, probably where it is read or declared, so all four uses work on the same value and the casts can go.

This likely touches whatever produces num and any callers or writers that assume the old type. Those still need a look. A test should write a length and string, read them back, and check the text and the final read position. It should also check that a length larger than the remaining bytes throws ArgumentOutOfRangeException.